The schema model misbehaves in three places. Removing a condition from a model that never had a restriction added throws a NullReferenceException, and a condition that lives in a joined subschema is never removed at all. Checking whether a field is in the schema throws InvalidCastException once any aliased field has been added. And when SQL is built, whether a level's fields are emitted can depend on a flag that changed after that level began. All three should just work.

RemoveCondition calls m_arlRestricts.Remove directly. Since m_arlRestricts is created lazily, it is null until the first restriction is added, so the call throws. It also looks only at the model's own list. Conditions can sit in the subschemas held in m_hstSubSchema, so I'll guard the null and then recurse into each subschema's RemoveCondition. Removing something that isn't there is harmless for the list, so recursing into every subschema without first checking where the condition lives should be fine.

FieldInSchema loops over m_arlFields with a VDBField loop variable. Aliased fields are stored as DictionaryEntry, which makes the implicit cast fail. I'll loop over object and unwrap each entry: if it's a DictionaryEntry, the VDBField is the key, otherwise the entry is the field itself. The SQL builder already loops over m_arlFields as object, so this matches that style. A test should add a plain field and an aliased field and check both names, plus a name that isn't present. A second test should call RemoveCondition on a fresh model and on a condition added to a subschema.

In the builder, the check at the field stage reads the member m_bFillingSchemaStart. That happens well after the level starts processing its restrictions and joins. The member is probably changed somewhere in between, maybe by handling sub-levels, so the decision may reflect some other level's state. I'll take a local copy next to strCurrAlias and use it in the cache check. It's worth confirming exactly where the member gets reset, and a test should cover a cached table inside a nested schema.